The build list registered by the shared scene registration lacks "scene_ending", so individual tests add it themselves ad hoc. The ending should sit in the shared list at the index ContextChanger loads (10). The story test should confirm that the ending arrives through the loading screen at that build index.

Right now the story test registers "scene_ending" itself with Host.AddScene and BuildEnding. The two online tests also add an empty "scene_ending" after calling Scenes.Register. That means the ending's build index depends on which test registers it. ContextChanger loads the ending by index 10, so this is fragile. I'll add the empty scene at the end of Scenes.Register, after "scene_credits". I'll also update the header comment so the index convention records that ContextChanger loads 10, and drop the per-test registrations from the online tests.

Since registration no longer happens in the test, the story test can't supply BuildEnding through AddScene. It should hook Host.SceneLoaded and call Host.Build(BuildEnding) when "scene_ending" loads, the same way it already handles credits. The test should pin two things. The loaded sequence should be exactly the loading scene followed by "scene_ending". The active scene's buildIndex should be 10. Those two checks catch any mismatch between the registration order and the index ContextChanger uses.